The viewport rect calculation in UIViewport is cluttered with explicit float casts on the screen dimensions. I'd like it simplified so the math reads cleanly. The resulting camera rect must stay exactly the same: the same normalized x, y, width and height for any on-screen region.

The rect is built from the `tl` and `br` corner points, divided by `Screen.width` and `Screen.height`. Each dimension is cast to float first so the division can't truncate. The comment's example shows why that matters: tl.x 160 and br.x 800 on a 960-wide screen must give x 0.167 and width 0.667, not zero. If the corner components are floats, which is probably the case since they come from screen-space corners, C# already promotes the int to float. In that case the casts are just noise, and I can drop them without changing the result.

Before dropping them, I need to confirm that `tl` and `br` really carry float components, and not an integer vector type. With integer components, removing the casts would silently turn this into integer division and collapse the rect. The rest of the method, including scaling the size by the rect height, stays as it is. A test should check the comment's example: a 960-wide screen with corners at x 160 and 800 still gives x of about 0.167 and width of about 0.667. A matching case on the y axis should check the height fraction.